The headless host stubs the audio clips that rooms and scripts load by name, so those lookups resolve without real assets. It covers the narration clips and a few voice clips under "Audio/", but it leaves out the voice phrases that VoicePhrases loads. When gameplay triggers one of those phrases under the host, the lookup fails. Every voice phrase needs to resolve to a blank clip so that runs exercising combat and other triggers don't break on missing audio.

NarrationClips registers blank clips through Voice in two groups. The first uses the "Narration/Audio/" prefix for the ids that SceneBase.LoadNarration asks for. The second uses the "Audio/" prefix and holds only "Nothing", "Nothing2", "Empty" and "Ahhh". VoicePhrases probably loads its phrases from the same "Audio/" path, and they have no stubs, which is why a phrase played under the host finds nothing.

The simplest fix is to extend the existing "Audio/" array with the phrase ids. A separate helper or a second loop would register clips under the same prefix through the same Voice call, so it adds nothing. The ids have to match the load names character for character, odd spellings included, such as "TheLordIsMyStrenght", "ItJustNeedAPineOvercoat" and "YouAreUnMadeBeast". I need to check each one against VoicePhrases before I copy it, because correcting a spelling here would bring the miss right back. The summary comment should also mention VoicePhrases as a source of these names. A useful test goes through every name VoicePhrases can request and asserts that each one loads to a non-null clip under the host. That keeps this list in sync when someone adds a new phrase.